Uploading attachments has two bugs. When an entity has no gallery yet, the upload fails instead of creating one and saving the files. When an upload replaces existing attachments, the replaced files are never removed from storage, so orphaned documents pile up under the company's documents prefix. Uploads should work with no existing gallery and should leave only current files in storage.

When the gallery passed in is null, both UploadAttachment overloads build a fresh Gallery with only Name and Description. Media is left unset, and the later code that matches media by Url or adds entries to the gallery probably dereferences Media and throws. I could null-check Media at each place it is used, but it is cleaner to give the new Gallery an empty List<Media> when it is created. Then every later path sees a ready collection. A test should call both overloads on a null gallery and confirm the list form still writes its file to storage.

The list overload already fills _filesToDelete with replaced media, but nothing ever acts on that list. Only SaveUploadedFile and ClearTempFiles are called. I am adding a FileUploadHelper.DeleteUploadedFile that mirrors how saving builds keys: storage folder plus PathPrefix plus each SubPath key plus the file name. It runs right after the save, using the same fileUploadSettings, so the paths match. The test should seed an old.pdf in storage, replace it, and assert the file is gone while new.png remains.